Each time a run or a new cycle starts, the run manager throws away its objective determiner and builds a new one just to clear the objectives picked so far. The determiner exposes no way to start afresh on an existing instance. We want the same determiner to forget its objectives for a new run, so whatever was set up on it is kept and a fresh object is not needed on every start.

Today the wrapper for ObjectiveDeterminer only binds the constructor and the compiler-generated lambda used by GetRandomObjective. Those handles are resolved by token in the static constructor. There is no entry point for clearing state, which is why the client RPC that starts a run calls new ObjectiveDeterminer() instead. I want an instance method, ResetObjectives, that calls the runtime method of that name on this object.

I will resolve the handle by name and signature (void, no parameters) through GetIl2CppClass on Runtime.dll, not by token. Tokens must match the assembly exactly, and this class has no token for the method yet. The call passes no arguments, then raises any managed exception through RaiseExceptionIfNecessary. Il2CppObjectBaseToPtrNotNull guards against calling it on a dead wrapper.

On the caller side, StartRunOnClientRpc will call objectiveDeterminer.ResetObjectives(). That assumes the field is already assigned on every peer before the first run starts, and this still needs a look. A test should check that after a reset, GetRandomObjective can again return objectives handed out in the previous run. It should also check that resolving the handle fails loudly if the method name or signature drifts.